The play tests are named after job numbers: Job2_, Job5_ through Job9_. The class summary also says "Jobs 2 and 5 to 9". The menu, clear and tool test classes follow the same pattern. Those numbers point into a list that someone reading the tests does not have in front of them. The names and summaries should describe behaviour only, so a test runner's output reads as a plain account of what the game does. Nothing about what the tests check should change.

PlayJobTests has six [Fact] methods, each with a job number in front: Job2_TutorialPlaysTwoLevelsThenMainScene_SkipShowsTheNormalButtons, Job5_PipesFollow…, Job6_Undo…, Job7_Reset…, Job8_Hint… and Job9_PrevGoesBack…. The summary opens with "Jobs 2 and 5 to 9". Each part after the number already says what the test covers. The number only adds a pointer to an external numbering, and it gets stale whenever that list changes. I am dropping the prefix and keeping the descriptive part word for word. The summary becomes "The play jobs", which still sits alongside the list of what is covered: the tutorial, drawing pipes, undo, reset, hint and the previous / next buttons.

I could keep the numbers and move them into a trait or a comment. I don't see anything in these classes that needs them, though, and a comment would go stale the same way. Renaming the methods is enough. The method bodies stay exactly as they are.

The same cleanup applies to the other test classes. ClearJobTests loses "Jobs 10 to 14" and its Job10–Job14 prefixes. ToolJobTests drops "(22-27)" and the Job22–Job27 prefixes. Two of its methods both started with Job22, but the names that remain are still different, so there is no clash. MenuJobTests gets a summary that names its areas in words in place of "(1, 3, 4, 15-21)".

Anything that filters tests by a Job prefix would stop matching. That probably needs a look in any test filters or scripts that refer to these names. The test count and every assertion stay the same. The only thing to confirm is that the renamed tests are discovered and still pass as before.